When I type a price into the item price column of the proposal grid and then use the search box, the price I just entered should still be on the item after filtering. I want a regression test covering this: a price confirmed with Tab, which keeps the cursor on the same row, followed by the first search that narrows the list. The filtered view should still list the matching item and show the price I typed. Today the tests only commit edits with Enter, which moves down a row, so this path goes unchecked and a lost price could slip through.

The test helper `Digitar` focuses the grid inside the `superGridControl`, selects the cell, starts editing, sets the text, and then calls `ProcessDialogKey` with `Keys.Enter` on the editing control. Enter commits the value and moves to the next row, so every current test leaves the edited row behind before anything else happens. The case that worries me is different. The user accepts a value with Tab, stays on the same row, and then types in `txtPesquisar`. The first search rebinds the grid, and the accepted price has to still be on that row when that happens. If the value sits uncommitted on the current row, the rebind could drop it or the filter could hide the row.

Rather than write a second helper or send keys through some other route, I'll give `Digitar` an optional key parameter that defaults to `Keys.Enter`. Existing callers don't change, and the new test can pass `Keys.Tab` through the same `ProcessDialogKey` call. The XML summary needs to say it presses Enter or the given key.

The new test `PesquisaDepoisDoPrecoAindaListaOItem` follows the same steps as the nearby tests. It opens `frmPrincipal`, creates "Proposta A" with `NovaProposta`, and takes the proposal control. It then types 2,5 into `vl_itemProposta` on row 0 and commits with Tab. Next it sets the search text to "papel" and checks two things: `ItensLicitacao.DefaultView` has exactly one row, and that row's `vl_itemProposta` equals 2.5. The test assumes row 0 is the item that matches "papel", which I should confirm against the fixture data. The assertion compares 2.5 with a boxed cell value, so it only passes if the column holds a double. I need to check the column's type, because a decimal column would fail even when the behaviour is correct.